The SSH upload class in MitaDor is hard to read and review. Many locals have meaningless names like `flag`, `text`, `text2`, `text3`, `num`, `array` and `value`. In `CheckArquivo`, for example, you cannot tell the folder path from the command string or the command output without tracing every use. There is also a statement in the fingerprint comparison loop that computes a value and throws it away. I want the locals to carry descriptive Portuguese names, matching the rest of the code, and the dead statement gone. Behaviour must stay exactly the same: same hosts, same commands, same log messages and the same return values.

This class handles SSH uploads and remote checks. The static constructor picks the host based on whether a local development folder exists, and keeps the result in a local called `flag`. The constructor that takes `chave` splits it on commas into `array` and parses each piece into `expectedFingerPrint`. `Keys` builds its hex string in `text`. `CheckArquivo` is the worst case. It uses `text` for the user's folder, `num` for the exit code of each later `ExecutaComando` call, `text2` for the md5sum command, `text3` for that command's output, `value` for the hash taken from the output, and `flag` for the final comparison result. None of these names says what the value means, and the reader has to rebuild that meaning at every use.

There is no functional bug here. The need is readability. Names like these make every later change in `CheckArquivo` risky, because `text` and `text2` are easy to mix up and `flag` means something different in each method. The fingerprint loop also contains `expectedFingerPrint[i].ToString();`, whose result is never used. It has no effect, but it makes a reader wonder what it was meant to do.

The plan is to rename locals only, and to pick names that describe the role of each value. In the static constructor, `flag` becomes `desenvolvimento`, since it records whether this is the development machine. `array` becomes `bytes`, and `text` in `Keys` becomes `texto`. In `CheckArquivo`: `text` becomes `pasta`, `num` becomes `status`, `text2` becomes `comandoMD5`, `text3` becomes `saida`, `value` becomes `md5Remoto`, and `flag` becomes `md5Igual`. I'm sticking with Portuguese because the surrounding identifiers (`arquivo`, `pastausuario`, `retorno`, `chave`) and the log messages are in Portuguese. English names mixed in would read worse. I'm not renaming fields, parameters or public methods. `Upload`, `CheckArquivo`, `Keys` and the static fields are probably called from elsewhere in the project, and this pass should not touch those call sites. Restructuring the method, for example pulling the folder-creation block out of `CheckArquivo`, is tempting but would mix logic changes into a rename and make the review harder.

The places that need care are where a local is used more than once. `pasta` must replace `text` in the `CheckFolder` call and in the "pasta não existe" log. Also, `path` is built independently of `text` by concatenating `Home` and `pastausuario` again, so it does not depend on the renamed local. `status` is reassigned many times in sequence, and every assignment and every `!= 0` test must switch together. In the catch block, the interpolated log message has to reference `saida`. Dropping the discarded `ToString()` call leaves the comparison and its early `return false` exactly as they are.

Nothing outside this file needs to change. The renames are all method-local, and the removed statement had no side effects. No log string text changes: the literal messages stay the same and only the variable names inside interpolations change. Any log parsing or grepping that depends on them keeps working.

Since the behaviour should not move, a test mainly needs to pin down what already happens. `Keys` should return each byte as two uppercase hex digits followed by a space. The `chave` constructor should still fill `expectedFingerPrint` from a comma-separated list. `CheckArquivo` should still return the result of comparing the given MD5 with the first slash-separated, trimmed field of the md5sum output, and should return false when the find command fails. A successful build after the rename also confirms that no stale name remains.